Several test classes each define their own private helper for building UI objects in the scene, and the copies have drifted apart. One builder fills Text, Image, Button and GameObject fields, another skips Buttons, and they differ on whether parenting keeps world position. Test fixtures should come from one shared builder so every test class wires UI the same way.

AdsAndPurchasesTests has a private static Ui<T> that makes a GameObject with a RectTransform and parents it under the given component. It reuses an existing T or adds one, then uses reflection to give each null public GameObject, Text, Image or Button field a child named after the field. Go wraps Ui<RectTransform> for the GameObject case. FuelAndFreeModeTests and ScreenshotTests carry their own weaker variants of the same helper. I am moving this fuller version into GameTest as protected static Ui<T> and Go, so AdsAndPurchasesTests no longer needs its copy or its System.Reflection import.

I am choosing the richest copy as the base so nothing loses wiring. In the shared version SetParent gets false, so children keep local coordinates the way ScreenshotTests already parented them. GarageLevelSelectTests wants a plain object whose fields it fills itself, so its helper hides the base, marked with `new`. Without `new` the garage tests would still get their own helper, with a warning about the hiding. GameTest needs System.Reflection and UnityEngine.UI. The existing dialog and purchase tests should keep passing, and the fixtures they rely on should still find children named after each field.